The 3D part view draws only the orientation gizmo; a loaded tube's control points never appear as spheres. There is also a leftover font-atlas debug overlay showing. The view should draw a sphere at each control point of the loaded part and drop the debug display, so users can see the tube geometry they loaded.

Today the GL view sets up the gizmo and font atlas, and in the render pass only calls `_gizmo?.Render(_camera)`. The sphere code exists: the sphere technique and index buffer, plus a loop that builds a per-point translation and draws elements. But the sphere resources are never initialized from the shader directory, and nothing calls the sphere render step. So I'll initialize the spheres right after the gizmo gets its atlas, reusing the same `shaderDir`. I'll also switch the gizmo's font-atlas debug display off. Then in the render pass I'll call the sphere render with `Matrix4x4.Identity` as the world, after the gizmo. The MVP is also wrong. System.Numerics uses row vectors, so `proj * view * tubeWorld` composes the wrong way round. It has to be `tubeWorld * view * proj`.

The points only exist once the view model has been activated. `PartVisualizerVm` currently never forwards activation to `PartGlVm`, so it must await the child's activation and deactivation. A test should activate the visualizer and assert that `PartGlVm.ControlPoints` is the same collection as the loaded tube's.